The `compose` method in `ImageComposeUtils` names its styles parameter `st`, which says little about what it holds. It also uses a named argument in the final `SetActive` call, which no other line in the method does. Both make the method harder to read. The method should read plainly while behaving exactly as it does now.

`compose` takes a `SlideStyles` argument named `st`. It uses it only once, to get the newline separator from `getNewLine()` for splitting the text into lines. The name is too short to tell a reader what the value is. I'll rename it to `style` and update its single use. It is probably only passed by position elsewhere, but I still need to check the callers for any that pass it by name, since those would break after the rename.

Near the end, `SetActive(value: true)` names its only argument. Passing `true` by position reads the same and matches the rest of the method, so I'll drop the label. Neither change alters behaviour. The null check on `target`, the split, the `Text` child lookup, the size calculation and the returned `ImageComposeResult` all stay the same. No new test is needed; existing tests of `compose` should pass unchanged, including the multi-line splitting and the `ResultCode.ERROR` result for a null target.